While the asynchronous loading popup is shown, its window does not handle its own messages. The bar may move, but the window can look frozen or unresponsive to the system. The popup should stay responsive and keep repainting normally for as long as it is displayed.

The popup runs on its own thread. It calls AsyncForm.Show() and then loops while InfoText is not empty. Each pass calls Tick(), which shifts loadingBar 2 px to the right and calls Refresh() unless the form is disposed. The pass then pauses by waiting 50 ms on a fresh ManualResetEvent that is never set. Nothing in that loop pumps the window's message queue. Refresh forces the bar to repaint, but every other message for the form piles up unhandled: paints for other areas, activation, moves. So the window probably reads as "not responding" even though the bar keeps moving.

I will add Application.DoEvents() after Tick() in the loop. Each pass then handles pending messages before the pause. Switching to Application.Run on this thread would be a bigger change. The InfoText exit condition and the close-at-once behaviour when InfoText is already empty stay as they are.

Some things need a look. Re-entrancy through DoEvents, for example a close message arriving mid-loop. The comments on the loop and on Refresh have to be updated. A test should check that the popup stays responsive and still closes once InfoText is emptied.